Several methods in the oracle.sql classes copy `this` into a local variable and then call through that copy. Examples are the BFILE conversion reader and stream getters, and similar spots in BLOB and the descriptor classes. The alias adds nothing and makes the code harder to read. The methods should use `this` directly, and their behavior must not change.

In BFILE, the methods that build a conversion Reader and a conversion InputStream each declare `oracle.sql.BFILE bfile = this`. They pass that local to `newConversionReader(bfile, 8)` and `newConversionInputStream(bfile, 2)`. The local is never reassigned, so it always refers to the current object. The same pattern shows up in BLOB, OpaqueDescriptor, StructDescriptor, NUMBER and the GB18030 converter. I plan to remove each alias and use `this` in its place. I am not folding or reordering anything: the `getDBAccess()` call comes first, `getInternalConnection()` still runs for its side effect, and the arguments 8 and 2 stay as they are.

The local is exactly `this` with the same static type, so calls through it resolve the same way. No virtual dispatch or overload choice changes. The only edge case is whether any method reassigns its alias. The lines I am touching show no reassignment, but I should check the rest of each method body before dropping the local. There is no new behavior to test. Existing tests that call getCharacterStream and getAsciiStream on BFILE and BLOB should still pass unchanged, which shows the refactor is neutral.